Health still finds guns with the non-generic FindObjectsOfType call and a cast of its result. It also adds an "as GameObject" after instantiating the dead body. The tests repeat the same pattern with Cast<T>() calls. This noise should go in favour of the typed lookups, with behaviour unchanged.

Health currently collects the guns once at startup with FindObjectsOfType(typeof(Gun)) and casts the Object[] to Gun[]. When the player dies and isCreated is false, it instantiates deadBody and converts the result with "as GameObject". If deadBody is typed as a GameObject, the generic Instantiate already returns a GameObject, so that conversion does nothing. Whether deadBody is declared as a GameObject is something I still need to check. The array cast is fragile, and the generic FindObjectsOfType<Gun>() returns a typed array directly. The existing comment about guns created later stays true, since the lookup still happens only once.

The test suite uses the same untyped lookup followed by Cast<SpineInfo>() or Cast<AudioSource>(), so I'm switching those to the generic form too. Other files probably have similar calls that need the same treatment. No new test is needed. The existing death test already pins down that the camera is reparented to the corpse head and that the Gun is disabled. The audio test already pins down which AudioSources exist, and it should pass unchanged.